Wavelength calibration in the spectrometer app needs a way to fit the quadratic pixel-to-wavelength model (wavelength = A·p² + B·p + C) to reference points. It should solve for the three coefficients and report clearly when the reference data cannot determine them.

This class already has MatrixMultiply and MatrixMultiplyTransposeA, the latter used for the Jacobian transpose product. ZoomReset already has an Invert routine, but it is private. So all the pieces of an ordinary least-squares solve exist, and only the wiring is missing. I'll build a design matrix from three per-point columns, A, B and C, one row per entry of b. I'll also put b into a single-column matrix so MatrixMultiplyTransposeA can form both XᵀX and Xᵀb. Then I invert XᵀX and multiply.

Going through the normal equations reuses the code that is already here, and a 3×3 inverse is cheap. The other route would be QR or another decomposition, which would mean new numerics. Invert has to become internal. When it returns null, I return null, so callers see a degenerate fit, for example too few distinct pixels. Callers probably pass p², p and 1 as the columns. A test should recover known quadratic coefficients from exact points and should get null for a collinear, rank-deficient set.